The stare and look-away eye colours Freddy is set up with in the example host are written inline as literals. The test base class keeps its own copy of the same values to compare against. If one copy changes and the other doesn't, the eye-colour tests either fail for no real reason or compare against the wrong colour. The tests should read the exact colours the host gives Freddy.

Right now FreddyHost hands new Color(4f, 0f, 0f) and new Color(0f, 0f, 4f) straight into the private stareColor and lookAwayColor fields through Serialize. Separately, the FreddyScene base in the tests declares protected static readonly StareColor and LookAwayColor with the same numbers. The Haywire tests compare the eye material's _EmissionColor against those test-side copies. Nothing ties the two sets of values together.

I'll make the host the single owner of both colours. They become public static readonly fields on FreddyHost, and the Serialize calls use those fields. The host is what actually configures Freddy, so the tests should take their values from it rather than the other way round. After that I drop the duplicates from FreddyScene and point the Haywire assertions at FreddyHost.StareColor and FreddyHost.LookAwayColor. Any other test still relying on the inherited names probably needs the same update, which is worth a search. The values themselves stay the same, so the existing stare/look-away tests should pass unchanged.